The chime sound in the worker attention coordinator builds its WAV bytes by hand: the RIFF header, the format chunk and the 16-bit sample packing all live inline in `CreateChime`. Writing WAV bytes should be done once, in one place, and the chime should sound exactly as it does now: a quarter-second mono 16-bit tone at 30% amplitude, fading out linearly.

Right now `CreateChime` opens a MemoryStream and a BinaryWriter. It writes the RIFF/WAVE header with hard-coded chunk sizes, PCM format 1, one channel, the block align and 16 bits per sample. Then it packs each sample as a short: a sine at `frequency` with a linear decay envelope, scaled by 0.3 and by short.MaxValue. The WAV framing and the tone generation are mixed together. Any other code that wants to play audio would have to copy this header logic, and that is how header-size mistakes creep in.

I'll make `CreateChime` produce only normalized float samples: the same SoundSampleRate / 4 count, the same envelope and the same 0.3 gain, with no short.MaxValue. I'll pass them to `Pcm16WavAudio.ToMonoWav` with SoundSampleRate. That helper is expected to handle clamping, short conversion and the header. I still need to check that it scales by short.MaxValue and truncates the same way the inline cast did; otherwise the output bytes shift slightly. A test should pin the header fields, the data length of sampleCount * 2, and a few sample values against the old output.